When an employer's mileage payments exceed the approved allowance, the mileage allowance screen still saves the record as a section 232 claim. A claim only makes sense when the employer pays less than the allowance, so these records should not be flagged, otherwise the return shows relief that cannot be claimed.

The test case has 12,000 car miles and £6,000 paid by the employer. At 45p for the first 10,000 miles and 25p for the other 2,000, the allowance comes to £5,000. The saved row correctly holds 1000 in MileageAllowance as the taxable excess, but S232Claim is saved as 1. That flag belongs to the opposite case, where the employer pays less than the allowance and the employee claims the shortfall as relief. So the form code, probably in frmMileageAllowance's save path, sets S232Claim either unconditionally or from the wrong side of the comparison between employer paid and allowance.

I will fix the form so the flag is set only when the employer pays less than the allowance, and update this test to expect 0 for the overpaid case. The equality edge case, where the employer pays exactly the allowance, leaves nothing to claim and nothing taxable, so I will check that it also saves 0. A companion test with an underpaid amount should pin down that the flag is still 1 when a claim is genuinely due. The reload that follows, which reads MileageId and reopens the form, should still show the claim option unticked for this record.